The licence reply contracts (LicenseInfo, License and LicenseFeature) are declared inside the REST client code. The LIME library needs the same shapes, so they should live in one shared place that both the client and LIME code use. That prevents the two copies drifting apart and silently breaking the by-name mapping of the server payload.

Right now this file declares three payload classes in PelsaNix.RestClient. LicenseFeature carries endd and startd as strings that are passed on exactly as the server sent them. License holds the activation record with its features list. LicenseInfo is the verify reply, with the licence nested under activationKey plus serverTimeUTC and status. The comments warn that property names are matched to the payload by name. Because of that, whatever shared definition I rely on must keep every property name, type and casing exactly as it is here: int for daysUsed, length and versionId, and strings for the dates. Otherwise deserialisation quietly yields nulls or zeros.

Rather than keep a copy here, I drop the local classes and import PelsaNix.LIME.Model, so the rest of this file resolves the names from there. The file already imports PelsaNix.LIME, so I need to check that no other type called License or LicenseInfo in an imported namespace makes the names ambiguous. I also need to find any code elsewhere that names these types with the PelsaNix.RestClient qualifier, since it has to move to the new namespace. A test should deserialise a sample verify reply and confirm three things: activationKey and its features are populated, startd and endd come through unchanged, and serverTimeUTC is still read.